The brightness calibration back button and the brightness slider both look up a camera by tag to reach its gamma effect. They keep the results in locals called `gameObject` and `gameObject2`, names that say nothing about which camera each one is. I want descriptive names here so the UI-camera-first, camera-controller-fallback lookup is easy to read and maintain. Behaviour stays exactly as it is.

Right now the back button's handler looks up the object tagged "UICamera". If it is there, it writes that object's child `GammaCorrectionEffect.gamma` to `IWPrefs` under "Brightness". If not, it tries "CameraController" and does the same, and if neither exists nothing is saved. The comment above says all of this, but the locals `gameObject` and `gameObject2` don't. `gameObject` is also the name of the inherited `Component.gameObject` property, so the local hides it, and a reader could think the button is reading from its own object. Naming them `uiCamera` and `cameraController` matches the tags and removes that confusion. I am keeping the nested if/else rather than merging it into one null-coalescing lookup. Unity's overloaded null check does not work with `??`, and the point here is clarity, not restructuring.

`BrightnessSlider.Start` uses the same lookup with the same names, so I rename those locals too to keep the two consistent. The lookups, the fallback order and the null checks stay unchanged. A test, if any, should confirm that the UI camera still wins when both tags exist and that nothing is written when neither does.